Monster stat tables switch on saturation as bare integers 0 through 4. Nothing in that code says which difficulty level each number stands for, and the numbers can drift from the saturation levels the game defines. Each tier should be named after its saturation level, and no monster's stats should change.

In this monster's constructor, a switch on monsterSaturation sets hp, maxHp, minDmg, maxDmg and critChance for each case from 0 to 4. hp runs from 90 at the lowest tier to 210 at the highest. The cases are plain integer literals, so readers have to guess that 0 means the lightest saturation. The same pattern repeats in several other monster classes. The DelveDeeper namespace already has a MonsterSaturationType enum with LIGHT, MEDIUM, HEAVY, INSANE and OVERLYINSANE. I'll label each case with the enum member, cast to int, because monsterSaturation is still an int. Converting that field to the enum would ripple into every caller and save file, which is too much for this. I'll write the full global::DelveDeeper path because the Monsters namespace might shadow the name.

This only works if the enum values are 0 through 4 in that order, so I'll check the enum declaration before I rely on it. Values outside the range still match no case, same as now. A test should build a monster at each saturation and confirm its hp and damage are unchanged.